In the firmware update package code, the locals that hold the parsed CPLD images have unclear names. One is called `ie` or `ieTbf` and the other `ie2` or `iedTbf`. With those names it is easy to mix up which parsed image is the IEA one and which is the IED one when reading the validity check or the same-version check. I want the names to match the images they hold, so the pairing logic reads correctly. Behaviour must not change.

In the validity property, the code parses FirmwareData, CpldIeaData and CpldIedData into TdTbf instances named fw, ie and ie2. It logs a trace when any revision equals TdVersion.Default and returns false when the two CPLD revisions differ. IsCpldTheSameVersion does the same pairing with ieTbf and iedTbf. It throws "IEA&IED version mismutch." on a mismatch and otherwise compares device.VersionOfCpld against the first image's revision. The name ie says nothing about it being the IEA image, and ie2 hides that it is IED. In the second method, ieTbf next to iedTbf reads almost like a typo. I'll rename them to iea/ied and ieaTbf/iedTbf. That mirrors the CpldIeaData/CpldIedData properties and the ieaFileData/iedFileData parameters, so the name of each local shows where it came from.

This is a pure rename of method-local variables, so nothing outside these two members has to change. The comparisons, the trace text and the exception message stay exactly as they are. That includes the "mismutch" spelling, which I'm leaving alone so that a naming cleanup doesn't also change user-visible text. Every use inside each scope has to move to the new name, including the return expression comparing against VersionOfCpld. Any existing tests of the validity property and of the version check should pass unchanged. If there are none, a test could check that matching IEA/IED revisions pass and mismatched ones fail.